The player context menu no longer builds now that the network, window-registry and social layers have been reorganized. It still points at the old window-type identifiers when it looks up the open mail/social window and the wing window. It uses the old sociality constants for the friend and blacklist actions, and a packet-level dismiss mode for demoting a guild member. It also pulls in network and data namespaces it no longer needs. The menu should compile against the current window registry, friends relations and guild management operations, with every menu action behaving as before.

The menu item class dispatches on the selected menu item constant in one large switch. Several branches reach into subsystems that have since moved. The send-mail branch looks up any open SocialGUI through FindGUI(GUIType.GENERALMESSAGEGUI), so that only one mail window exists. The crystal-removal branch casts FindGUI(GUIType.WINGSYSTEM) to WingMainGUI. Window lookups elsewhere, for example the demesne-war check in the event classes, now key on GUIDef entries. So I switch these two lookups to GUIDef.GUI_SocialGUI and GUIDef.GUI_WingGUI. The SocialGUI and WingMainGUI casts stay as they are. I still need to confirm those GUIDef entries map to the same window classes. If they don't, the as-cast quietly gives null and the mail window would stack, and the direct cast in the wing branch would throw.

The blacklist and friend actions build QuestionGUI dialogs carrying SocialAddEvent or SocialDelEvent with a relation type taken from SocialManager.SOCIALITY_TYPE_FRIEND and SOCIALITY_TYPE_BLACKLIST. The relation types now live on FriendsManager as RELATION_FRIEND and RELATION_BLACK. I map add-blacklist and remove-blacklist to RELATION_BLACK and delete-friend to RELATION_FRIEND. The mapping has to stay one-to-one. Swapping them would delete the wrong relation with no error at compile time. The dialog text, button labels and the (int)targetID cast stay exactly as they are.

Demotion currently passes (int)DismissMemberRes.DISMISS_MODE_TO_NORMAL, a packet-definition enum, to GuildManager.ManageMember. The other guild dialogs are moving to GuildRelated.ManageOpType: Expulsion for firing and TransferLeader for abdication, each cast to byte. For consistency I use (byte)GuildRelated.ManageOpType.Demotion here. I could keep an int cast, but ManageMember receives byte in the sibling calls. Matching them avoids depending on an implicit conversion and keeps all manage calls in one style. I should also check that Demotion really means "back to normal member" on the server side. The old name said that explicitly, and a wrong op value would promote or fire instead.

Once these references change, the using directives for Network.Handler, the Config alias for Network.Define, Network.Packets.MessageDefine, Core.Data and HLBZNet have nothing left in this file that needs them. Removing them lets the file build without those assemblies. It also stops stale names from resolving against the old namespaces by accident. I have to compile to catch any remaining branch I haven't touched that still relies on one of them, such as the fire-member or mail-attachment branches. If one does, I'll move it to the new type rather than keep the import.

This file is only one piece of the wider migration. GUIType users, SocialManager constants and EGuildManageType or DismissMemberRes usages elsewhere need the same treatment, and the event classes in the other file are already being updated. The real check is that the whole project builds with the old namespaces gone.

For testing, I'd pin down the following. The send-mail action with a mail window already open closes it and leaves exactly one window on the target's mail page. Remove-crystal finds the wing window and calls UnwieldCrystal. Each friend or blacklist action hands the event the matching FriendsManager relation value. Demote sends the Demotion op byte for the target ID. A small check that the GUIDef values find the windows the old GUIType values found would guard the two lookups.